The garage code that fills the color, tire and decal pickers is harder to read than it should be. Each method stores a child count in a local variable that is used once. The tire and decal loops also name their loop item `col`, as if it were a color. This is part of a wider readability pass over the controllers. It should make the code clearer without changing how the garage behaves.

In `GarageController`, three methods start the same way: `updateCarColors`, `updateCarTires` and `updateCarDecals`. Each reads a container's child count into a local `count`, and returns early if it is above zero. For colors the container is `colorsTab.container.transform`. For tires and decals it is that tab container's first child. `updateCarTires` and `updateCarDecals` then loop over the available items to assign each one its `index`. In both, the loop variable is called `col`, which looks copied from the color method and misleads anyone reading the tire or decal code. I will check the condition directly on `childCount` and rename the variables to `tire` and `decal`.

Nothing about behavior changes. The comparison is still `> 0`, the early return is the same, and the same object gets `index = i`. I am not merging the three methods into one generic helper. Their containers differ (the tab itself versus `GetChild(0)`), and the element types differ too, so that would be a bigger refactor than a naming cleanup should be. The same rename-and-inline approach is being applied in the daily bonus and missions controllers. No new test is needed. A quick check should confirm that each picker still fills once and does not duplicate entries on later calls.